The network sender sometimes drops messages. When a new message is queued while the previous one is still being written to the stream, such as an immediate reply, it never goes out. Every latest message handed to the sender should actually be transmitted.

Right now the sender thread loops and checks `newData`. When the flag is set, it writes `transmitBuffer` to `_stream` and only clears `newData` after the write returns. If a caller queues a new buffer during that blocking write, that call sets `newData` to true, and the clear that follows the write wipes it out. The new buffer is then never sent. This is likely when the next message is a reply to the one being written. On top of that, `newData` is a plain bool that one thread writes and another polls, so nothing guarantees the loop ever sees the update.

I'll mark the flag `volatile` and clear it before calling `Write`. A send that lands during the write then leaves the flag set, and the loop picks it up on the next pass. The documented keep-only-the-latest behaviour doesn't change. `transmitBuffer` is still read when `Write` starts, so a swap in the middle of a write is probably fine, because the next pass resends the newest buffer. The send method that sets the buffer and flag is worth checking to confirm it assigns the buffer before raising the flag. A test should queue a second message from inside the first write and check that both arrive.